The daily writing target report does not end where it should. When the start date is today, it prints one row past the end date. When the start date has already passed, the day count is one short. The schedule should run from its start through the end date inclusive, and the last row should sit on the end date with the cumulative total equal to the word target, either way.

Today the day count depends on which branch runs. If the start date has passed, intDays is end minus today with no +1; otherwise it is end minus start plus 1. The loop then runs For i = 0 To intDays, which gives intDays + 1 rows. With an end date 9 days from today and a start of today, intDays is 10 and the rows run to today + 10, a day past the end. The running total also just adds intEachDay on each row. I expect intEachDay is derived from intDays elsewhere, so it inherits the miscount. It also risks a rounding drift, so the final total may not equal the target.

I'll make both branches count inclusively with +1. The loop will run 0 To intDays - 1, giving exactly intDays rows. Each row's total becomes (intTarget - intExtra) * (i + 1) / intDays rather than an accumulation, so the last row lands exactly on the target. A zero or negative intDays gives no rows, and the division never runs in that case. The test should check, for a start of today and a start five days ago, that the end-date row shows 100 followed by 1000 and that no date past the end appears.